The RTSP stream-parsing code is cluttered with pointless local aliases. Copies of `internalBuffer` appear under names like `d` and `internalBuffer_`, `dataLength` is copied into `dassm`, and results are stored in a temporary only to be returned on the next line. The names make the framing and header-scanning logic harder to follow than it should be, and the same pattern shows up in the request/response `ToString` methods and the CSeq lookup helpers. I want these spots simplified so the code reads directly, with no change in parsing or output behaviour.

The buffer parser dispatches on the first byte at `Offset`. A `'$'` goes to `ProcessSlice`, and anything else goes to `ProcessMessage`. In both branches the boolean result goes into `gotData` and is then returned. `ProcessSlice` copies `dataLength` into `dassm` and `internalBuffer` into `d`, then works through a mix of the alias and the field. It reads the channel from `d[so + 1]`, but it reads the 16-bit length from `internalBuffer[so + 2]` and `[so + 3]`. The message scanner takes a fresh `internalBuffer_` on every loop pass, and `AdvanceOffset` does the same before its in-place `Array.Copy`. None of these aliases is ever reassigned. They only add names a reader has to track, and the mixed use in `ProcessSlice` makes it look as if two different buffers might be involved when there is only one.

My plan is to inline each alias at its use site. I considered keeping a single short local such as `buf` for the whole class. I decided against it, because the field is used consistently once the aliases are gone and a new name would bring back the same indirection. Inlining also keeps every comparison exactly as it is. The `dataLength < slicePrefixLength` guard and the `slicePacketLength > dataLength` check keep the same operators and operands. The header match still tests `i` for `'\r'` and `x - 1`, `x`, `x + 1` for the LF/CR/LF sequence, and the copy offsets are unchanged.

There is one subtlety to check. An alias captures the array reference at one moment, so if `internalBuffer` could be replaced partway through one of these methods, inlining would change behaviour. Within `ProcessSlice`, the scanner loop body and `AdvanceOffset`, nothing between the alias and its uses reassigns the field, so the results are identical. I'll still look at whether `AddBuffer` can swap the array while another thread is parsing. If it can, that was already a hazard, because `ProcessSlice` read the length straight from the field.

The same cleanup applies in the sibling files. The request `ToString` gets `requestLine_` inlined, and the response `ToString` gets `ResponseLine` and `sdpMsg` inlined. The header-splitting call gets its `"\n"` token literal inlined. `FindRequest` and `FindResponse` drop the `m` variable and return the loop variable directly. Tests should pin down that behaviour stays the same: a complete `'$'` frame yields the right channel and payload and advances past prefix plus payload; a short frame, or one with fewer than four bytes, returns false and leaves the buffer untouched; a header block ending in CRLFCRLF is extracted with its terminator; and CSeq lookup returns the matching entry, or null when no CSeq is present.